The `Billing` class carries some clutter. Two calls to `Currencies.Credit` that grant gems for a premium pack wrap plain `null` arguments in explicit casts such as `(DrawnObject)null` and `(Product)null`. There is also an empty static constructor. Both add noise and make the purchase code harder to read. Tidy them up without changing what the purchase flow does or which gems get credited.

At present, both branches that credit premium currency call `Currencies.Credit(CurrencyID.Premium, premiumPackDef.NumberOfGems, EnumEconEarnType.IAP, ...)`. They pass `(DrawnObject)null` for the fourth argument, and one of them also passes `(Product)null` for the last. The other branch passes `args.purchasedProduct` there. Next to `postProcessPurchase` there is also a `static Billing()` constructor with an empty body. I want bare `null` literals and no empty constructor.

The main risk is overload resolution. A cast on `null` matters when several `Credit` overloads could take a null in that position. With more than one candidate, a bare `null` can become ambiguous and fail to compile, or worse, bind to a different overload. So before I drop the casts I need to look at the `Currencies` class and confirm it has a single matching `Credit` signature, or at least that the bare nulls still resolve to the same one. If they don't, I keep the casts.

Removing the empty static constructor is harmless to behaviour, except for one subtle point: it changes the `beforefieldinit` semantics and so the timing of static field initialisation. I should check whether `Billing` has static initialisers whose order matters. Probably it does not.

A test should confirm that both purchase paths still credit `NumberOfGems` to `CurrencyID.Premium` and still save player data.